Four download routines that read an HTTP body into a buffer each work out the body size on their own. Each uses the reply's ContentLength, or, for a chunked reply, the length of the stream they get back. That fallback works only because the body helper happens to buffer chunked replies in memory. A network stream cannot report its length. I want the size decided in one place, next to the code that decides whether to buffer, so every download gets the same correct size and none depends on a detail it cannot see.

Today `GetBodyStream` hands back either the raw response stream, when `ContentLength` is zero or more, or a `MemoryStream` holding the whole body when it is -1, as it is for a chunked reply. Each of the four callers then writes the same expression. It uses `ContentLength` when that is non-negative, or `stream.Length` otherwise, and sizes the byte buffer and the read loop from it. In one of them the expression even sits inside a `StreamReader` block, though the reader plays no part in the size.

Nothing is broken yet. The `stream.Length` fallback is reached only when the helper has already swapped in a `MemoryStream`, so the call succeeds. But that correctness lives in two places that have to agree. If anyone changes the helper's condition or its buffering, the callers would call `Length` on a network stream and fail. Four copies of the expression also means four places to keep in step.

I could leave the callers alone and just document the coupling. I could also have them check `CanSeek` first. Neither removes the duplication. The helper already knows which branch it took, so it is the natural owner of the size. I give it an `out long length`. It sets the length from `ContentLength` first. When it buffers a chunked body, it overwrites the length with `body.Length` after the copy. Each caller then declares `fileLength` in the `using` header and drops its own expression. A tuple or small result type would work as well, but an out parameter fits the `using (Stream ...)` pattern these methods already use, without restructuring them.

As for edge cases, a reply with `ContentLength` of 0 stays on the direct path with a length of 0, as before. A chunked reply with an empty body gives a length of 0 from the memory stream. The length is set only after `CopyTo` finishes, so it covers the whole body. The doc summary on the helper still describes the behaviour accurately. The comment at the fourth call site names ContentLength as the size. I reword it to refer to `fileLength` and say it is ContentLength or, for a chunked reply, the buffered body length. Other callers of `GetBodyStream` in the project probably need a look too, since the signature changes.

A test should pin down three things. A response with a Content-Length header yields exactly that length and the original stream. A chunked response yields the full body's byte count and a stream positioned at 0 with that many bytes. Downloads through each of the four routines produce byte-identical buffers for both reply kinds.